The sensor-type enumeration's flag for light-measuring sensors is moving from the name Daylight to the more general LightLevel. This model view still tests for the old member when it decides whether a ballast has a compatible sensor connection free, whether a sensor type is compatible at all, and which total or assigned counters to adjust. Until it refers to the new member it will not build with the updated enumeration. Daylight sensors must keep being recognised, matched to free connections and counted exactly as they are now, because sensor assignment on ballasts depends on it.

In this model view the light-sensor flag is referenced in five places, four of them with the mask pattern `(x & flag)` compared against the flag. The flag comes up in the availability property that ORs Occupancy, the light flag and Infrared through IsCompatibleSensorConnectionAvailable. It also comes up in IsSensorTypeCompatible, which returns false unless one of those three bits is set. It is in the check that compares AssignedDaylightSensorsCount against TotalDaylightSensorsCount. Finally, it is in the two else-if branches that raise or lower the total and assigned daylight counters when a sensor connection or a sensor is added or removed. The enumeration member is probably being renamed, since the same rename runs through the other design and domain files, so each of these references has to follow.

I am keeping this to a pure rename of the enum member. The surrounding names, such as AssignedDaylightSensorsCount, TotalDaylightSensorsCount, the DaylightSensorConnection property elsewhere and AreaItemType.Daylight, describe the product feature rather than the bit. Renaming them would spread the change into bindings and other callers for no behavioural gain. I could add a compatibility alias in the enumeration instead of touching callers, but then two names would mean the same bit and new code could use either. Moving every caller keeps one spelling.

This only preserves behaviour if LightLevel keeps the exact bit value that Daylight had. That still needs checking, along with any place that persists the numeric value. Otherwise saved projects and the bitwise tests here would silently change meaning. The order of the else-if chains also has to stay as it is: a sensor whose flags combine Occupancy or Infrared with the light bit is handled by the earlier branches, and I am not changing that. One design file also moves to Occupancy and Vacancy in place of PresenceSensor and VacancySensor, and its equality checks deserve a second look, but that is outside this file.

A test should check several things. A sensor type carrying only the light bit is reported compatible. A ballast whose assigned light-sensor count is below its total reports an available compatible connection, and it stops doing so once the counts are equal. Adding and removing a light-level sensor connection or sensor moves TotalDaylightSensorsCount and AssignedDaylightSensorsCount by one in the expected direction. A type with none of the three bits is rejected.